This printing code no longer builds against the current directory and device-info APIs. The user status enum is now called differently, and device release checks should identify Velrotro devices rather than Oki devices. Update the two call sites so user-status checks and the release decision work again.

Two call sites in the PSVCore.Printing namespace depend on members that have changed. The first compares dui.Status against DirUserInfo.UserStatus.Active. If the status is not Active, it logs "DirUserInfo Status is not Active" and sets success_msg_prefix to "Inactive: ". The second sets shouldRelease only when spDevInfo reports the address as responding and IsOkiDevice(address) is true, and it holds spDevInfoLock while doing so. The enum that holds the status values is now DirUserInfo.Statuses. The device check that matters for release is now IsVelrotroDevice, so I point both call sites at those.

Everything else stays as it is. That covers the Active comparison, the inactive prefix, the lock, the null guard on spDevInfo, and the short-circuit order in which the responding check runs before the vendor check. I still need to look for other references to UserStatus or IsOkiDevice elsewhere in the project. A test should pin down two things. An inactive user should still get the "Inactive: " prefix. Release should happen only for a responding Velrotro device, not for one that is non-responding or from another vendor.